The field that throttles touch-drag camera rotation is named DoubleTapThreshold, but no double-tap detection uses it. It only limits how often a steady drag rotates the camera. Please give it a name that matches that purpose, so readers and anyone tuning it are not misled.

In CameraTest, the touch handling compares Time.time minus LastTouchTime against DoubleTapThreshold and returns early when the difference is less than or equal to 0.25 seconds. The comment above that check says frames inside the window are dropped along with their delta, so a steady drag rotates about four times a second. The value is therefore a rotation rate limiter, not a double-tap window. Someone tuning it, or adding real double-tap detection later, could easily reuse or change it for the wrong reason.

The fix is a rename only: touchRotateInterval. The 0.25f value, the comparison and the early return stay as they are, so runtime behaviour does not change. The comment mentions the old name and needs the same update. I should also search the project for other references to the field. Because it is private, a scene-serialized value probably isn't involved. Any test would only need to confirm that drag rotation still applies at most once per interval.